The doc-comment node classes, ParaNode among them, call ErrorCollector, CodeWriter and ChildrenCheck members with short meaningless names such as kuu, kut, lwa, lvz, lwg, lvy, lwd and lsn. Nobody can tell what ApplyRules, Emit or ResolveSelf actually do without opening the helpers. These members need descriptive names across the project, with the same behaviour as now, so the code can be read and maintained.

In ParaNode, ApplyRules selects a "Content" part with a null-cast ExpressionNode, selects each child by index, and then leaves. Emit checks the "xmldoc-para-inline" setting, which defaults to false. When that setting is false, Emit opens a "para" element with a newline and an indent before the children. After the children it ensures a newline, unindents, closes and writes a newline. ResolveSelf checks that every InlineNode2 child has resolved.

The trouble is the naming. One short name stands for several unrelated operations. lwa means both "open element" and "new line", and lvy means both "unindent" and "write text". Only the arguments tell them apart, which makes the code hard to read. I'm renaming the members to SelectPart, SelectItem, Leave, OpenElement, NewLine, Indent, EnsureNewLine, Unindent, Close and AllResolved, and I'm not adding wrappers. Once overloads have different names, the (ExpressionNode)null cast probably isn't needed to disambiguate, though I should check that SelectPart has only one overload that accepts null. Every caller needs the same rename, including DocComment, ListNode, DocBlockContent, ValueNode and VariableDeclaration. Tests should confirm the emitted XML is byte-identical in both inline and block para modes, and that error paths stay the same.